When a GPS sensor is connected from the main thread, the location-service lookup cannot run while the connect call waits, so the connect times out. That part is expected. The problem is that the lookup still runs on the loop afterwards and fails. The timeout should be reported cleanly and leave the loop running.

VerifyLocationServiceAvailability posts a lambda to the handler thread and waits up to 5000 ms on a ManualResetEvent inside a using block. If the wait fails, it throws OperationTimeoutException, and the using block disposes the event. The posted lambda is still queued. When the looper finally runs it, the lambda fetches the LocationManager and then probably calls Set on the signal. Calling Set on a disposed ManualResetEvent throws, because its wait handle is gone. That exception is raised on the main looper, far from the caller that already got the timeout.

I could keep the signal alive past the wait, or use a flag to tell the lambda the waiter has given up. Both add state and ordering concerns. A simpler option is ManualResetEventSlim. It allocates no kernel handle unless one is needed, so a late Set after Dispose should not fail. I also need to change WaitOne(5000) to Wait(5000). The test should connect from the main thread and assert three things: OperationTimeoutException is thrown, ConnectionState stays NotConnected, and pumping the pending loop work afterwards completes without an error.